The test that seeds cacao purchase 1791 and then opens frmModificarPrecioUnitarioCompraCacao does not exercise the data it sets up. It links the purchase to production order 1701, which it never creates. It then opens the form with 1701 instead of the order the purchase belongs to. The test therefore depends on leftover rows and may look at the wrong purchase details. The test should create its own production order, tie purchase 1791 to it, and open the form for that order, so it checks the seeded purchase on its own.

Right now the setup script REPLACEs Compra 1791, its DetalleCompra, an Inventario with Inventario_Compra, and a DetalleInventario. It inserts a Compra_OrdenProduccion row pointing CompraId 1791 at OrdenProduccionId 1701. Nothing in this script creates an OrdenProduccion. Product 1701 is the ProductoId, and the test probably borrowed the same number as the order id by mistake. It then opens frmModificarPrecioUnitarioCompraCacao(1701). The constructor argument is probably the production order id, since the link table keys purchases by order. If so, the form loads whatever is tied to order 1701 elsewhere in the database, or nothing, rather than purchase 1791. The grdDetalleCompras assertions would then depend on state left by other tests.

The fix is to make the test self-contained. I'll REPLACE an OrdenProduccion with id 1791, following the test's own id convention. Its point of emission is 1, document state 1, product 1701, today's date, series '001-001', number 1791, lot 'L1791' and quantity 80. The link row becomes (1791, 1791), and the form opens with 1791. I could keep 1701 and seed an order with that id, but 1701 reads as a product id and may clash with other fixtures. Reusing the purchase's number keeps this scenario isolated.

The OrdenProduccion insert has to come before the link insert in the same script. If foreign keys exist, the link row would fail without the order. I still need to confirm the column list matches the table's required columns. I also need to check that the constructor really takes an order id. The test should pin down that the grid shows only purchase 1791's detail for that order. That is the 100 units at unit cost 2 and total 200, so the price update runs against known rows.